On a device whose locale writes numbers with a decimal comma, such as German, the app reads its version number from settings.txt in the current culture. It then gets the version wrong, so the new-version check compares against a bad value. The version text should be parsed the same way whatever the device locale is, and a test should cover the German case.

LoadAppVersion in LoadGameLevel turns the settings.txt text into ConstantData.AppVersion with Convert.ToDouble(txt). It uses no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the period in "1.0" is probably taken as a group separator rather than a decimal point, and the version comes out wrong. The new-version dialog then depends on that misread number. The file is in a fixed, culture-free format, so the fix is to pass CultureInfo.InvariantCulture when parsing. Making the device culture invariant globally would be wrong, because the rest of the app should still honour the user's locale.

The existing device test for the German new-version dialog only changes Application.systemLanguage and leaves the number culture alone, so it never hits this path. I'll set CultureInfo.CurrentCulture to de-DE in that test. Dispose will put the saved culture back so other tests aren't affected. The test also sets newVer_latestVer to ConstantData.AppVersion + 0.1f, which derives the expected value from the very number under test and would hide a misparse. I'll use a literal 1.1f instead, since settings.txt gives 1.0, so the dialog only appears if the version really parses as 1.0. The boot test already pins AppVersion to 1f in the default culture.